In the odontogram conjoint-restriction checks (by local, hemiarch and sextant), a blocking rule ("S") is evaluated one code at a time. Each count excludes only the code currently being looped over, so plans holding the group's other codes are still counted and can trigger the "lista de restrição conjunta" message when they should not. When a blocking restriction is checked, plans using any code in the restriction's group should be left out of the count. Non-blocking ("N") checks should keep counting just the single code. This matters because valid procedures are being refused today.

Today every conjoint count method in this repository takes `listaSmk` as one procedure code. With `bloquear` true it filters `p.SmkCod != listaSmk`, and with false it filters `p.SmkCod == listaSmk`. The services loop over the group's `RtcConjuSmk1` values and call the count twice per code with `bloquear` true. So when the loop is on code A, plans with sibling code B still pass the filter and are counted. The count turns positive because of the group itself, and the service returns the blocking message. The cause is that the exclusion is per code, when it should cover the whole group.

Rather than add new parameters or overloads, I keep the string parameter and let its meaning depend on `bloquear`. In the blocking case the services pass the group's codes joined with commas. The repository splits them and excludes any plan whose `SmkCod` is among them. The non-blocking branch stays a single-code equality, and the `string.IsNullOrEmpty(listaSmk)` guard still skips the filter. The same filter appears in all five count methods, so each one needs the same edit. I put the splitting in one helper, `separarCodigosSmk`, so the methods cannot drift apart. The call sits inside the `Where` lambda, but it only depends on the captured string, so the query provider probably evaluates it once as a parameter. That still needs a check to confirm it translates to an IN clause and is not evaluated on the client.

On the service side, the joined list is built before the loop. It may contain empty entries from null or empty codes, so the helper should drop blanks and probably trim. The loop stays in place because the "N" branch and the empty-code skip still use the single item, even though the "S" calls now repeat with the same list. A test should cover a group of A and B, with an existing plan on B and A being checked under "S". It should show B is no longer counted, while a plan with an unrelated code still blocks.